Trimming a tile layer that holds no tiles at all goes wrong. Every empty column and row is counted from both sides, so the trimmed size comes out negative instead of zero. An all-empty layer should trim cleanly to 0x0, and layers that have tiles should trim as they do now.

The trim code measures empty margins in four scans. emptyX counts empty columns from the left and stops at the first column holding a tile. emptyTopX counts from the right and today runs all the way down to x = 0. In a layer with no tiles, both scans count every column, and the comment already admits that each one equals the width. Subtracting both from the width gives a negative result. The vertical pair has the same flaw: emptyTopY scans down to y = 0 no matter what emptyY already covers.

I'll bound the right-hand scan at x >= emptyX and the top scan at y >= emptyY, so each column and row is counted by at most one side. When the layer is empty, emptyX is the width, the right scan never runs, and emptyTopX stays 0. The vertical pair should behave the same way, though I still want to check the bottom scan to confirm emptyY reaches the height in that case. When the layer has tiles, the right scan already stops at or before column emptyX, because that column holds a tile. So the new bound changes nothing there. Tests should cover an empty layer trimming to 0x0, a single tile trimming to 1x1, and a full layer staying unchanged.